The combo that sets slot 8 of the device grid only keeps its choice when the current computer cell is in row 0 (top hook mode). For any other row, the grid and the saved config change, but the per-row settings array keeps its old slot-8 value. The choice should be kept for whichever row is current, so that the stored settings match what the user sees.

Right now `uiMWIPersistenceCmd_SelectedIndexChanged` writes the selected value into `_sbardTopHookMode[uiConfiguredIndex][8]` only when `uiDataGridCurrentCell.RowIndex == 0`. The doc comment admits that for other rows only the grid and the save change. So choosing a value while another row is current leaves the matching array stale. Anything that later reads those arrays probably sees the old slot-8 value, even though the grid shows the new one. After that write, a `guiLoaded` block runs, and it presumably refreshes the grid and saves.

I plan to extend the existing if with else-if branches that map each row to its array. Row 1 goes to `_sbardBottomHookMode`, 2 to `_sbardTopHookLightEco`, 3 to `_sbardMidHookLightEco`, 4 to `_sbardBottomHookLightEco`, 5 to `_sbardSlaPriority`, and 6 to `_sbardMWIPersistence`, each at index 8. This matches the branching style already in the handler. A lookup table would be tidier, but it would stand out from the surrounding code. Rows above 6 still store nothing, which is the same as today. I should check that row 7 and higher really have no backing array.

The handler sends nothing to the device, so I'm updating the comment to say that. Tests should select each row from 0 to 6 in turn and check that only that row's array gets the value at `[uiConfiguredIndex][8]`, with the other arrays left unchanged.